In the test arena, the hedgehog's Aggression dash has nothing to stop it. The floor has no walls at its edge, so the ball can run off the 80-unit floor. The dash should end when it hits the arena's border, the ball should stay inside, and a test should confirm both.

Right now the test host builds an 80 by 80 trigger floor centred on the origin with nothing at its border. The hedgehog ball gets BallMoveHedgehog for the dash, but nothing in the host ends the dash. The Aggression test only checks that the ball moved more than 2 units from its start. It never checks that the dash state clears or where the ball ends up.

I'll put four solid BoxColliders tagged "Wall" at ±41 on x and z, thick and long enough to close the corners. I'll also attach RudeDash to the hedgehog so that touching a wall probably ends the dash. I'm choosing real walls over clamping the position in the test, because the gameplay path that should end the dash is a collision with a wall.

The test should then run until the state clears, with a 10-second limit, and assert that the final position is within 40 on both axes. The 40 bound sits exactly at the walls' inner faces at 40, with no margin. If RudeDash never fires, the wait times out, so the test also catches a dash that never ends. EngineHost.Exceptions must still be empty.